The database-object metadata type is still called `DbObject2` everywhere: in the MySQL and Oracle object loaders, the base loader, the server info's object-parser hook, the list item wrapper and the object enricher. The "2" suffix tells a reader nothing, and it looks like a leftover from some earlier split, which confuses anyone reading or extending the loaders. I want the type to go by the plain name `DbObject` across the project. Every override, helper and local variable should use that name, and behaviour should stay exactly as it is.

Right now `MySqlObjectLoader` overrides both `AddObject` overloads, the schema/name one and the `DbCommand` one, with a `DbObject2` parameter. Its private helpers take that type too: `CreateViewSqlCommand`, `CreateIndexSqlCommand`, `LoadView` and `LoadIndex`. The bodies read `Schema`, `Name`, `IsParsed`, `IsCodeLoaded` and remarks, and they write remarks and `IsParsed`. None of that depends on the type's name. The only problem is the name itself, so this is a pure rename. No logic changes.

The overrides have to match the virtual `AddObject` signatures on `DbLoader` exactly. So I can't rename this file alone. The base class, the Oracle loader and every other derived loader have to switch in the same step, or the overrides stop compiling. The same applies to `DatabaseServerInfo.ParseObject`, the `DbObjectItem.DbObject` property and its field, and every `ObjectEnricher` method and local that names the type. The `TryGetObject` out-parameters in `ReadColumns`, `ReadParameters` and `EnrichByName` need it too, as does the delegate type behind `ObjectParser`. I'd rename the class declaration itself rather than add an alias or a thin subclass. A subclass would leave two names in circulation and make the override signatures ambiguous. One thing needs a look first: `DbObjectItem` already has a property named `DbObject`. Inside that class the property name and the type name will now be the same, so I need to check that it still resolves. C# allows the Color Color case, but I want to confirm it compiles cleanly. I also need to make sure there isn't already some other `DbObject` type in scope elsewhere that would collide.

A test doesn't need new behaviour checks. The existing loader and enricher tests should keep passing unchanged, and the build should succeed with no references to the old name left. A grep across the solution for `DbObject2` should come back empty.